Themes fail to load when the app runs on a system whose path separator is a forward slash, such as Mono on Linux or macOS. The theme folder, config.xml, images and sounds are all located with backslash paths, so config.xml is never found and the fallback scan fails. Asset loads then show "file not found" dialogs and the app exits. The theme list in the menu has the same problem. I want themes, their images and sounds, and the theme menu to work on those platforms exactly as they do on Windows today.

Right now the theme loader builds every path by hand with backslashes. themeDir is set to "theme\\" + themeName + "\\", and config.xml is looked up under it. If that file is missing, Directory.GetDirectories("theme\\") is scanned for the first folder with its own config.xml, which then becomes ownerForm.currentTheme. The notify icon, the dialog background image, the item images, the per-rel imageSet entries, the animation frame images and the SoundPlayer sounds all join themeDir with "images\\" or "sounds\\" and the file name from the XML. The error messages repeat the same strings.

The cause is simple. On Windows a backslash is a separator, but on Unix-like runtimes it is an ordinary filename character. "theme\\foo\\config.xml" there names a single file in the working directory with backslashes in its name, so File.Exists returns false. The fallback scan hits the same problem. Every image load then throws, and the catch blocks show a dialog and call Application.Exit. The menu code in the form that lists themes calls Directory.GetDirectories("theme\\") too, so it needs the same fix or the theme menu stays empty.

The code points to two approaches. One is Path.Combine at every call site. The other is to swap the separator to a forward slash. I prefer the forward slash. Windows file APIs accept "/" as a separator, so behaviour there stays the same. It works on Unix as is. It keeps each expression in the same shape, so the string concatenations and the matching error messages stay easy to line up. Path.Combine would be cleaner, but it would change every line more heavily and gain nothing for these fixed, relative, two-level paths. I also want the message text to show the path that was actually tried, so the messages change along with the loads.

A few edge cases. Path.GetFileName on the strings GetDirectories returns still works, because "/" is a valid separator on both platforms. The results may look like "theme/foo" on Unix and possibly "theme/foo" or a mixed form on Windows, and GetFileName handles both. File names inside the XML, such as an image at "sub\\x.png", would still carry backslashes. That is theme content and outside this change, but it will probably break on Unix the same way, so it is worth noting to theme authors. The imgCache lookup is keyed by InnerText and not by the full path, so it is unaffected. I won't touch the existing oddities, like the dialog image not being caught or a duplicate rel being reported as a missing image. They aren't part of this problem.

Beyond this file, the loadThemeList method in the form needs the same separator change in GetDirectories and its comment. Other places in the project that build theme paths with "\\" probably exist, perhaps around saving settings or reloading, and still need a look before I can say all of them are covered.

A test should create a temporary working directory with theme/<name>/config.xml, an images/ folder and a sounds/ folder. It should then check that loading by name resolves themeDir to "theme/<name>/". A second case should check that a missing theme name falls back to the first folder that has config.xml and updates currentTheme. A third should check that the theme menu lists each folder name. Running these on both Windows and a Unix runtime is what really proves the fix.